The sign-in prize popup shows up even when its image fails to download, so players see a broken or empty popup. Also, after a successful sign-in the player's own image is not loaded. The popup should appear only when the download works, and the player's image should load right after sign-in.

Right now the coroutine builds a WWW request from the "prize_popup" link, yields on it, stores the result in GameConstants.prizesSignPopupLink and then calls ShowPopup no matter how the request ended. A network failure or a bad URL still opens the popup, and whatever ShowPopup draws from that WWW will be empty or broken. The simplest fix is to check PrizePop.error and call ShowPopup only when it is null. I still store the WWW in GameConstants even on failure. Other code probably reads prizesSignPopupLink, and I need to check that those readers cope with a WWW that carries an error.

In the success handler, after SendMyData runs, autoSignIn is set and the popup is hidden, I start the GetMyImage coroutine so the player's image loads as soon as they are signed in. I should check that GetMyImage handles its own download failures. A test should confirm two things: a failing popup URL never shows the popup, and a successful sign-in triggers the image load exactly once.